At startup the app begins loading the API, video and file host addresses, but launch can go on to the settings read and the remote member check before those addresses are set. Pages can then read empty or stale hosts. Launch should wait until host setup has finished.

Today the App constructor calls hostRepository.InitilalHost() and does not keep anything from it. The comment says host setup runs there, before OnLaunched makes its remote member check. If that call kicks off asynchronous work, nothing guarantees it has finished by the time OnLaunched reads settings, runs the member check and navigates. That would explain the failure: a page copies App.APIHost while it is still unset. A constructor cannot await. So I plan to store the task from InitilalHostAsync in a readonly field and await it in OnLaunched. The await goes inside the rootFrame.Content-is-null branch, ahead of the settings read. Loading still starts as early as possible, and startup does not block the UI thread the way a .Wait() or .Result might.

The other caller, the page that fills lblAPI, lblVideo and lblFile, needs to await InitilalHostAsync as well, so its labels read finished values. If loading throws, the awaited task surfaces the error in OnLaunched instead of losing it silently. That behaviour probably needs a look. When the app resumes with content already in the frame, the launch code skips the await, which is fine because the hosts loaded on the first launch. A test should check that App.APIHost is set before the member check runs.